The CreateType page's code-behind carries leftover clutter that produces compiler warnings. These are a field that is never used, a string that is built up row by row and then never read, and an exception variable that nothing uses. The behaviour should stay exactly the same, but the warnings and dead code should go so real warnings stand out across the Staff pages.

In CreateType, the private field My_ID is declared but nothing in this class reads or writes it. The page-load method declares `info` and appends "Content ID: " plus the first column for every row in the reader loop. Nothing ever consumes that string, so it is leftover debugging work that is recomputed for every row. The catch block binds `Exception e` without using it, which also draws a warning. I'll delete the field, the `info` declaration and its concatenation, and change the catch to `catch (Exception)`. I prefer that to keeping the variable for logging, because no logging exists. The table building, the redirect to CreateType.aspx and the ErrorMessage startup script all stay as they are.

The other Staff pages show the same pattern and get matching cleanup, though My_ID is probably still needed wherever Session["ID"] is assigned to it. Testing is a matter of checking that the build has fewer warnings and that the rendered table and error alert look the same as before.